Settings sent in the request XML are sometimes ignored. When GetSavedResponse, GetRequestStatus, RequestID, ReturnURI, Username or Password is immediately followed by another setting, that next setting is silently dropped. A request can then lose its password, return URI or request ID depending only on element order. The parser should pick up every recognised setting no matter how the elements sit next to each other, so that clients get consistent behaviour.

The loop is driven by `while (reader.Read())`, and several cases call ReadOuterXml or ReadInnerXml. Those calls already consume the current element and leave the reader on the following node. The loop's next Read then moves past that node without ever looking at it. So when Username is directly followed by Password, for example, the Password element is skipped. The existing comment warns that the reader moves on, but the loop structure still assumes it hasn't.

I'm restructuring so the loop does one initial Read and then runs `while (!reader.EOF)`. Cases that consume the element via ReadOuterXml or ReadInnerXml `continue`, so the node they land on gets examined next iteration. AsyncCall and the default case fall through to an explicit Read at the bottom. The alternative of calling MoveToContent or rewinding after each consuming call is messier, and XmlReader can't go back. An empty document still terminates because the initial Read sets EOF. The RequestID ordering comment stays true: later GetSavedResponse or GetRequestStatus nodes still overwrite the ID. A test should feed adjacent settings such as Username then Password, RequestID then ReturnURI, and AsyncCall after a consumed element, and check that every value is set. It should also cover elements separated by whitespace, and a document whose last element is a consumed one, so the loop ends cleanly.